The localization service has three bugs. First, when a LocalizedString is passed to the interpolation overloads, the argument list ends up with both the translated text and the original object. Every later placeholder then shifts by one position and renders the wrong value. Second, the flag image lookups find nothing for a configured language, because the language settings are keyed by culture name but are searched by display name. Third, the bool-to-string method always returns an empty string.

What is wanted: each argument keeps its position, a flag image resolves for any configured language, and true and false render as localized words for the chosen language.

In the three interpolation overloads, the parameter loop does two things. When a parameter is a LocalizedString, it appends GetString(localizedString). Then it appends the parameter itself, whatever its type. The existing comment even notes that later arguments shift by one. Positional placeholders in a template therefore pick up the raw LocalizedString object where the caller expected the next argument, and the last argument falls off the end. I see no reason for the original object to stay in the list. The template service should receive exactly one value per parameter: the translation when the parameter is a LocalizedString, and the parameter unchanged otherwise. I am collapsing each loop body to a single conditional Add. I considered keeping the original object in a separate list, but nothing in these methods reads it, so I am not doing that.

Both GetLanguageFlagImagePath overloads compare settings.Languages keys against DisplayName. The comment says the constructor reads those keys as culture names. A key like a culture name will never equal a localized display name, so Single throws on every call. Switching the comparison to cultureInfo.Name, and to ChoseLanguage().Name in the overload without arguments, aligns the lookup with how the settings are read. Single still throws on zero or duplicate matches. I'm keeping that behaviour and saying so in the comment. A duplicate key would be a configuration error anyway.

GetBoolAsString currently returns string.Empty. I'm following the pattern the service probably uses elsewhere: call CheckInit, resolve the language with ChoseLanguage(preferredLanguage), and take the CoreLanguageModel entry out of languageData for that language. Then I return model.General.True or model.General.False. The First call throws if a language has no CoreLanguageModel loaded. I accept that, but I should still check that every configured language has a core model and that General.True and False are populated.

Tests should cover several cases. A template with a LocalizedString followed by a plain argument should render both in the right positions. A template with only plain arguments should be unchanged. The flag path should resolve for a configured culture name and throw for an unconfigured one. GetBoolAsString should return the language's true and false words, not empty strings, for both an explicit preferred language and the fallback. Separately, another class's request sending now only wraps the mapping func when one is supplied, and a new mapping profile entry is added. Those changes are independent of this service.